The dialog wrappers that the InstallShield script calls pass the radio-button choice in and out as bare numbers 1, 2 and 3. Every wrapper repeats these literals, both when it preselects an option and when it writes the result back. The meaning of each number is therefore spread across many places, and the comments have to explain it again each time. We want the option codes defined once and used by name everywhere. The integer values the script sends and receives must stay exactly as they are, and so must each dialog's handling of unexpected values.

Each wrapper in this file follows the same pattern. It reads a long such as lSelectedOption or lOption, compares it with the literals 1, 2 and sometimes 3 to pick a value of the dialog's SelectedOption enum, shows the dialog, and then maps the enum back to 1, 2 or 3. The gateway configuration and DlgCertificate wrappers send anything other than 1 or 2 to the third option and report 3. DlgCertificate2 sends anything other than 1 to Option2 and reports 1 or 2. DlgCertificate3, Dlg2RadioButtons2Textboxes and Dlg3RadioButtons2Textboxes only assign on an exact match. If the dialog ends on none of the listed options, the caller's value is left as it was. The files that change alongside, for the failover dialogs, the two- and three-radio dialogs and the welcome and maintenance dialogs, have the same literals.

The numbers themselves are fine. The problem is that they form a contract with the install script, and nothing in the code says so. A reader sees "lSelectedOption = 2" with no link to the script's return data, and anyone changing one wrapper can easily get a mapping wrong. I want named constants, RETURN_DATA_OPTION1, RETURN_DATA_OPTION2 and RETURN_DATA_OPTION3. They should be used in every comparison and every write-back, in this file and the related ones, so the contract lives in one place.

I considered putting a C# enum on the boundary. The parameters are longs that cross to the script, though, so an enum would need casts at every comparison and assignment, and the signatures the script binds to must not change. Plain integer constants of a matching type drop straight into the existing expressions. I also leave the per-dialog SelectedOption enums alone, because they model the UI and not the wire format. The constants have to hold exactly 1, 2 and 3. They probably belong in the shared class that already supplies INSTALLSHIELD_NEXT and the INIT_OPTION keys, so every wrapper sees them. I need to check where that class is and make sure no existing name clashes with them.

This has to be a pure rename, so I keep every control-flow quirk as it is. In Dlg2RadioButtons2Textboxes and Dlg3RadioButtons2Textboxes the separate if statements stay separate and do not become else-if. The unconditional else branches that fold 0, negatives and other values into the last option stay. The branches with no else in DlgCertificate3 keep leaving the value untouched. The textbox write-back in Dlg2RadioButtons2Textboxes stays tied to Option2. The comments on each branch still describe the behaviour correctly when read against the constants, so they can stay.

Beyond this file, the same substitution applies in the failover, radio-button and welcome/maintenance wrappers. I should also search the whole project for any remaining comparison or assignment of these option parameters against bare numbers, so that no wrapper is left half converted. I will leave literals that mean something else alone, such as the hide flags or the button return codes.

A test should pin down the existing mapping and not the new names. For each wrapper it should check the inputs 0, 1, 2, 3 and an out-of-range value such as 7 or a negative. It should check which enum value is preselected and which number comes back for each final dialog state. It should cover the cases that leave the caller's value unchanged in DlgCertificate3 and the two textbox dialogs. It should also assert that the constants equal 1, 2 and 3, so that a later edit to their values fails loudly and does not quietly break the script.